The engine-hosted script tests each carry their own copies of the same setup and input boilerplate. The spider transition prefab, the confirmation dialog prefab, named-entity lookup, "hover a button long enough, then click it" and "press, frame, release, frame" are all written out again in the menu, HUD, prop and scripts-on-engine tests. These copies drift and make new tests verbose. I want one shared definition of each, used by every test, with the tests behaving as they do now.

Today ScriptsOnEngineTests clicks the plus volume button by setting Engine.Hovered, running 20 frames, pressing MOUSE_LEFT, running a frame, releasing, then running 2 frames. It taps Escape by hand with a press, a frame, a release and a frame, and it builds the "SpiderTransitionScreen" prefab inline. MenuTests and PropTests hold the same prefab lambda. MenuTests and HudTests each build their own "Instances/Confirmation" prefab, and they already differ: the HUD copy has no "Confirm Text" or "Confirm Descript" children. HudTests also keeps private Named, Click and Ui helpers. The static Level class already holds the shared level setup and Tap, so it is the natural home for these helpers, rather than a new base class the xunit classes would have to inherit.

I'll move TransitionPrefab, ConfirmationPrefab, Ui<T>, Named and a Click helper into Level and call them from each test. The HUD tests will then get the fuller confirmation prefab. Extra text children should be harmless, but I should still check that Menu_AYSAnimationYL finds them. The shared click hovers, waits, then uses Tap, which may run fewer frames after the release than the old inline 2. So the volume assertions (6 and 0.6) must still pass with it. The tests themselves are the check: every existing assertion should hold unchanged.